The LPO/prepaid reservation action and the waiting page's paid reservation post each carry their own copy of the same "book the PNR and save the booking once" logic. They differ only in whether the booking is saved as paid, so a fix to one is easily missed in the other. Both flows should share a single implementation that guarantees the same behaviour: the same session checks, the same once-only booking and save, the same session updates and the same return strings ("Success", "Error", "Error_RedirectToSearch"). Nothing visible to callers should change.

Today `ReservationProcessing_LPO_OR_PrePaid` and `ReservationProcessing` both run the same steps. They read the `PassengerDetailsRequest` from session and return "Error_RedirectToSearch" if it or the session `AirResult` is missing. Unless the request is already `IsInsertedInDB`, they call `AirBookingsBL.PostPassengerDetails` and then `AirBookingsBL.InsertAirBooking`, returning "Error" if either fails. After that they mark the request inserted, write it back under both `PassengerDetailsRequest` and `passengerDetailsReq`, and copy the `AirResult` into `completeDetails` before returning "Success". The only real difference is the first argument to `InsertAirBooking`: false for LPO/prepaid, true after a reported payment.

The two copies are also written differently. The LPO one uses two separate `if` blocks, while the paid one chains the calls with `||`. Short-circuiting makes them equivalent, because `InsertAirBooking` only runs if `PostPassengerDetails` succeeded. Still, the difference shows how the copies can drift. I want one private method that takes the paid flag and does everything above. Each action then just returns its result. `ReservationProcessing` keeps its payment check first, so "Common.Error.Payment" is still returned before any booking is attempted.

I could have had one action call the other, or pass the flag through a public action. Neither fits. The LPO action is public, and giving it a parameter would change what it exposes. Moving the payment check into shared code would mix two concerns. A private helper taking a `bool paid` keeps both public signatures and all return strings exactly as they are. It can be static, since it only touches `SessionHelper` and `AirBookingsBL`, which both appear to be used statically here. I'll use the `||` form inside it, since it already states the "book, then save" order compactly.

On edge cases, the once-only guard must behave the same. If the request is already inserted, the helper skips both calls and just refreshes `completeDetails` and returns "Success", so a repeated post doesn't rebook or double-insert. If `PostPassengerDetails` or `InsertAirBooking` fails, `IsInsertedInDB` stays false and the session isn't rewritten, so a retry attempts the booking again, as now. One case needs care: a PNR booked whose save then fails. That would be rebooked on retry. This is already the behaviour in both copies, and I'm not changing it here.

Exceptions still go through each action's own `catch`, because the helper is called inside the existing `try` blocks. `MethodBase.GetCurrentMethod()` is evaluated in the caller's catch, so logged errors still name the public action, not the helper. The doc comments move with the logic. The detailed description goes on the helper, and the two actions point to it, saying only whether they save paid or unpaid. Nothing outside this controller should need to change, though it's worth a quick check that no caller relies on anything beyond the return strings.

A test should pin down, for each action, that the value passed to `InsertAirBooking` is false for LPO/prepaid and true for the paid post. It should check that a missing request or result yields "Error_RedirectToSearch", and that a failure in either BL call yields "Error" and leaves `IsInsertedInDB` false. A failing `PostPassengerDetails` should mean `InsertAirBooking` is never called. A second call after success should make no BL calls and still return "Success". The paid action should still return the payment error, without touching the BL, when `PaymentSuccess` isn't a success.